The cutting-layout classes in _0_WPFLibrary are being renamed so that each class carries the same name as the template code it implements: S001, S002, and so on. The old CutLayoutNN names no longer match. Until every consumer is updated, frmCutting does not build. Its template switch for "S001" through "S010" still constructs the layouts under their former names. The form should create the same layout for each template code, with the same sizing and centring as before, using the library's current class names. That way the project compiles and the template code and class name read identically.

frmCutting has a Select Case on the template code with branches "S001" through "S010". Each branch computes a width, a height and an origin, builds a layout object from _0_WPFLibrary, wraps it in a PassElement with st, Ts and Is1, and adds it to n1.PassElements. Today every branch names the layout class CutLayout01 through CutLayout10. The library's layout types are being renamed to match their template codes, S001 through S010. Once that lands, these references point at types that no longer exist, and the form stops compiling.

The fix is a straight rename at each construction site and each explicit type declaration. In the S004, S005, S006 and S007 branches, the variable is declared as the type and then assigned a new instance, so both the "As" part and the "New" part need the new name. I could import the namespace and drop the _0_WPFLibrary prefix, as another part of frmCutting apparently already does. I'd rather keep the fully qualified form here. Bare names like S001 are easy to confuse with the string literals in the Case labels, and the qualifier makes it clear that a library type is meant. Adding a type alias for the old names is another option, but that would keep the mismatch between code and class alive, which is exactly what the rename is meant to remove.

The behaviour must not change, so I leave the arithmetic alone. S001, S002, S008, S009 and S010 are centred directly with (n1.Width - cx) / 2 and (n1.Height - cy) / 2. S003 and S004 build a throwaway instance at 0,0 and subtract OffsetGlobalInternalSize from cx and cy. They then add OffsetOriginPosition from that same full-size instance. S005, S006 and S007 build a second instance at the reduced size before reading OffsetOriginPosition. That asymmetry is documented in the existing comments. Whether it is intentional is not something this rename should touch. The comments mention "Layouts 03 to 07" and "Layouts 05 to 07". Those refer to layout numbers, not class names, so they stay accurate.

The constructor arguments and order stay the same: cx, cy, prs.Count + 1, prs, x, y. This assumes the renamed classes keep the same constructors and still expose OffsetGlobalInternalSize and OffsetOriginPosition. That is worth checking in the library before building. Every consumer has to move at the same time. frmPool's import branches, frmWizard's offset lookup (which also uses S011), and the other frmCutting file that parses strArray(10) all still need updating. A solution-wide search for "CutLayout" should come back empty when I'm done. That includes any XAML, resources or serialized type names that might refer to the old identifiers, which probably deserve a look.

For edge cases, nothing new is introduced, but I want to make sure no branch is left half-renamed. A declaration typed as the new class but assigned the old one would fail to compile, which is at least loud. The Case strings themselves do not change, so stored job data that carries "S00x" template codes keeps mapping to the same layout.

For verification, the first check is that the solution compiles. After that, a test should go through each template code from "S001" to "S010" with a fixed W, H, board size and reveal list. It should assert that the PassElement added to n1.PassElements holds an instance of the expected renamed type. It should also check that the x, y, cx and cy it was built with match the values produced before the rename, especially the offset-adjusted sizes and origins for S003 through S007.